In the inventory (stocks) complementary note, the section totals, the lines under the items, and the period/title headers do not show when they should. The visibility rules described in the comments are not met. A total should repeat nothing when a lone section has a single item, but otherwise it should appear. Headers should appear whenever a section has items. The note should follow those rules and pass the same "shown" state as the other statements. The formula types it uses should also resolve from the namespace where they now live, so the project builds consistently.

Each section of the stocks note has three kinds of rows whose visibility is computed. The Total combines two checks. The first is Visibility.Visible at threshold 1 over the other five sections' items. The second is Visibility.Visible at threshold 2 over the section's own items. The Total is hidden only when both checks return VisibleState.None. The Ligne row uses Visibility.AnyVisible over the section's own items. The header block uses Visibility.NotEmpty, and the Periode row shares that one visibility object with both title rows. In every one of these calls, the first argument passed today is VisibleState.None.

That first argument is probably the state the helper returns when its condition holds, with None returned otherwise. If so, passing None makes every branch yield None. The Total's combining expression then always takes the hidden path, and the Ligne and header rows are hidden whatever the items contain. That matches the symptom: the threshold rules in the comments can never have an effect, because "shown" and "not shown" collapse into the same value. The Total's own return expression already uses VisibleState.Visible as its shown state, so the helpers should be told to produce that same value.

I will pass VisibleState.Visible as the shown state in all of these calls: the six Total lambdas (both checks in each), the six Ligne rows, and the NotEmpty used for the headers. Elsewhere the same helpers are being aligned on Visible. The fiscal revenue summary moves from Blank, the capital statement from NoAutoAdjust, and the co-enterprise placements note from AnyVisible. Using Visible here keeps the providers consistent and probably avoids relying on states whose meaning is being narrowed. I considered changing only the combining expression in the Totals. That would leave the Ligne and header rows still broken, and it would hide the real cause. I also considered inverting the logic to test for "not None". That is no better if the helpers can never return anything but None.

Edge cases come from the thresholds, which I will leave untouched. A lone section with a single item should still hide its Total: the other sections give nothing at threshold 1, and one own item does not reach threshold 2. A lone section with two items, or any section while another section has an item, should show its Total. A section with no items should hide its header block and its Ligne. I should confirm in the helper how "at least N" is counted and whether empty-but-present rows count. Rows with zero values in particular need a look before I claim the exact cut-off.

The using directive that names ZENBELIO.Documents.Etats.Formulas must point to ZENBELIO.Core.Documents.Etats.Formulas. The other providers are making the same move, for example the fiscal provider's Annees property now typed as ZENBELIO.Core.Documents.Etats.Formulas.AnneesFormulas. The explicit ZENBELIO.Documents.Etats.Formules.Visibility wrappers stay as they are. Any other provider still passing None, Blank, NoAutoAdjust or AnyVisible as a shown state should probably get the same review.

A test should build the stocks note with controlled item counts. It should cover no items anywhere, one item in one section, two items in one section, and one item in each of two sections. For each case it should assert the Total, Ligne, Periode and title visibility per section. It should pin down that a single-item lone section hides its Total but shows its Ligne and headers, and that empty sections stay fully hidden.